The control-point rectification dialog no longer builds against the current JalvoVik.Objects library. That library now names its rectification methods differently (sctRect, sctLinear, sctSquare, sctCubic, sctOffset) and calls raster layers LayerType.Raster. The dialog still uses the old method names and the old image layer type. The dialog needs to compile and keep behaving as it does now. Each entry in the method list should select the same kind of transform. Each method should demand the same minimum number of point pairs. Raster layers should still get the write-to-new-file prompt and have their pyramids rebuilt after rectification.

The dialog turns a method-list index from 0 to 4 into a RectifyMethod. The five values are RFM_LINEAR, RFM_AFFINE, RFM_CONFORMAL, RFM_PROJECTION and RFM_NOTDESTROY. CheckControlPointNum then requires at least 2, 3, 6 and 10 pairs for the first four, and exactly 1 for RFM_NOTDESTROY. The rectify and calculation actions always pass RFM_AFFINE, so they need at least 3 pairs. Two places test pLayer.Type == LayerType.Image. One offers to write the result to a new file; the other drops the pyramids, recomputes the bounds and rebuilds the pyramids. None of these names exist in the library any more, so the code has to move to the new ones.

The risky part is the mapping, because the names do not line up one to one. RFM_LINEAR must not become sctLinear just because the words match. I map by what each method does, which the point-count thresholds show. The 2-pair method becomes sctRect. The 3-pair affine method becomes sctLinear, a first-order polynomial that needs 3 points. The 6-pair method becomes sctSquare (second order), the 10-pair method becomes sctCubic (third order), and the 1-pair non-distorting method becomes sctOffset. This keeps every threshold and message key (0D02 to 0D05, plus the exactly-one-pair check) attached to the same list index. The places that hard-code RFM_AFFINE therefore become sctLinear. That also fits the other file that now passes sctLinear to RectifyRaster. I still need to confirm that the list control's item order has not changed, since the switch depends on position.

The layer-type check becomes LayerType.Raster in both places. The raster-only steps then still run only when pLayer is a RasterLayer, and the cast before RemovePyramids stays valid. Other files are already moving to Raster and Vector, so this matches.

I will leave the comments' wording about "affine", "linear" and "projection" alone except where a comment names the enum value directly. That one I update to sctOffset so it matches the code. The 0D02 to 0D05 resource strings may mention the old method names. I should look at them, but changing them is not required for correctness.

A test should pin down the index-to-method mapping: 0 gives sctRect and 4 gives sctOffset. It should also check the CheckControlPointNum limits: sctRect rejects 1 pair and accepts 2, sctLinear rejects 2 and accepts 3, sctSquare needs 6, sctCubic needs 10, and sctOffset accepts exactly 1. Finally it should confirm that rectifying a raster layer takes the Raster branch and rebuilds its pyramids.